The MainWindow partial that exposes the external references panel refers to its backing field by the opaque name `fxT`. Readers of the code cannot tell what the field holds. Give it a descriptive name so the panel accessor and the show/refresh logic read clearly. Behaviour must not change.

Right now the `ExternalReferencesPanel` property returns `fxT` when `Docking.IsVisible(cpk.iqh.at())` is true, and `null` otherwise. `ShowExternalReferences` sets the dock's visibility and then calls `fxT?.Refresh()` when the panel is shown. The name `fxT` says nothing about what the field holds. I'm renaming it to `_reportPanel`, following the `_urbanPanel` style the Urban panel accessor is moving to.

This is a pure rename. The visibility check, the null return and the null-conditional refresh all stay exactly as they are. The dock id expression `cpk.iqh.at()` is just as unclear, but I'm leaving it alone here. The field is declared elsewhere, and it is probably assigned where the dock is built. I need to rename the declaration and every use so the build stays consistent. The existing tests that read `ExternalReferencesPanel` should still pass unchanged. They should return `null` while the dock is hidden and return the panel once it is shown.